The yields provider interface has been renamed from IEfirYieldsProvider to IElrolorYieldsProvider. The yields sheet function still expects the old interface, so the project no longer compiles. It should take the renamed interface so dependency injection keeps supplying the existing yields provider.

EfirYieldsFunction, a BaseArrayFunction, stores an IEfirYieldsProvider in _efirYieldsProvider and takes one through its constructor alongside FunctionRequirements. The yields provider class EfirYieldsProvider now implements IElrolorYieldsProvider, and GSpreadProvider, StressTestProvider and the add-in's _yieldsProvider field are being switched to that name. This function is one of the remaining consumers still on the old name. I only change the field and constructor parameter types. I keep the field name _efirYieldsProvider and the class name, as the other consumers also keep their efirYieldsProvider names, which keeps the change small.

I'm also adding a using System directive, in line with the same addition across many other files. It is probably harmless even if nothing here needs it yet. The Autofac registration and any remaining IEfirYieldsProvider references still need a look, so that the container resolves this constructor. A test should check that EfirYieldsFunction builds from the container and that its yield results match what the function returned before.